Calling ItemAtIndex on the DevExpress menu item collection wrapper returns a new wrapper object every time, even for the same index. Each call also hooks another InternalClick subscription onto the underlying DXMenuItem, so click handlers pile up and wrappers are not comparable. The same DXMenuItem should always map to a single wrapper with a single subscription.

Right now ItemAtIndex builds a fresh LormeNixDevExDXMenuItem around _wrappedDXMenuItemCollection[index] on each call. The existing comment says the wrapper constructor subscribes to InternalClick, so repeated lookups stack subscriptions on the same DXMenuItem. Wrappers for one item also are not reference-equal. The fix is to remember one wrapper per DXMenuItem. A plain Dictionary would keep menu items and their wrappers alive after DevExpress drops them. A ConditionalWeakTable keyed on the DXMenuItem lets the wrapper live exactly as long as the item. GetValue with a factory gives me lookup-or-create in one call, and it is thread-safe.

I make the table static so that two collection wrappers over the same DXMenuItems still share one wrapper per item. If I index by the item rather than by position, reordering or removing items in the collection does not hand back a stale wrapper. Out-of-range indexes still throw from the collection indexer, as before. I should check whether other code paths construct LormeNixDevExDXMenuItem directly and bypass the table. A test should call ItemAtIndex twice for the same index and assert the same instance is returned. It should also assert that one click raises the wrapper's click event only once.